When the installer runs as a 64-bit process, the path it builds for the 32-bit RegAsm points into the Framework64 runtime folder, so the 32-bit registration actually uses the 64-bit tool. Registration commands are also cut off after a short wait, so later steps can start before registration has finished. The 32-bit path should always point to the 32-bit Framework folder, and the installer should wait for each registration command to complete.

The 32-bit RegAsm location is currently built by appending "RegAsm.exe" to RuntimeEnvironment.GetRuntimeDirectory(). That directory belongs to whatever runtime the installer is running on, so in a 64-bit process it sits under Framework64 and the "32-bit" path ends up pointing at the 64-bit RegAsm. I will take the runtime directory and, if it contains "Framework64\", replace the last occurrence with "Framework\", keeping the version suffix and the trailing backslash. I match case-insensitively because path casing varies, and I use LastIndexOf so that only the final framework segment is rewritten if an earlier folder name also happens to contain that text. When no Framework64 segment exists, as in a 32-bit process, the path is left alone.

RunCommandSilently currently calls WaitForExit(2000), so a slow registration can still be running when the installer moves on. I will switch to the untimed WaitForExit and update the doc comment to match. The method still never kills the process and still swallows failures, but the wait now has no upper bound, so a hung RegAsm would block the installer.

A test should check that a Framework64 runtime path maps to the sibling Framework path with the same version folder, and that a Framework path comes back unchanged.